In the BISS demodulator dialog, the four toolstrip buttons switch between the channel pages, but under Mono they fail when the focus is on a control of the page being shown, for example after clicking a numeric field on channel 1. The next page then comes up blank, or the switch throws. Each button should reliably show its own page as the only, visible tab, whatever currently holds the focus.

Each handler sets tabControl1.SelectedIndex to 0. It then sets the Parent of each of the four pages, attaching one page to the tab control and clearing the other three. In buttons 2 to 4 the wanted page is attached after the lower-numbered pages, such as page 1, are taken out. So there is a moment when the control holds no pages. Under Mono, when the page that is shown and holds the focus is removed, the control probably has no page it can select. The page attached afterward is then not made visible or laid out properly, or an exception comes up.

I'll reorder every handler the same way. First the target page's Parent becomes tabControl1, then tabControl1.SelectedTab is set to that page, and only after that are the other pages' Parents cleared. The selection and the focus can then move to a page that already exists before the old one goes. Setting SelectedTab names the page directly, which is clearer than the old SelectedIndex = 0 call. With two pages briefly present, index 0 may not be the new one anyway. Button 1 already attached its page before clearing the others, but it still selected index 0 first, so it gets the same order. I'll rewrite the comment so it gives the reason for the order.

A test should open the dialog and put the focus on numericUpDown_pl1 on channel 1's page. It should click buttons 2, 3, 4 and then 1. After each click, it should check three things: the control has exactly one tab, the selected tab is visible with a non-zero size, and it is the expected page. Any exception should count as a failure.